The data-layer mapping code no longer lines up with the model classes it fills. Several models now carry values as text where they used to be typed: the trade price, the cancel-invoice fields (invoice number, trade date and all the charge amounts), the JV income fields, and the trade date on the tax-credit breakup and B2C records. Other charges on the B2C model are now numbers. The mapping must build again and each field must still get the same value from the same column, so the invoice, income and B2C reports keep showing what they did before.

Right now each mapper reads a DataRow and turns columns into typed values through the extension helpers: ToDecimal for PRICE, ToInt for NCTRADEINV, ToDateTime for TRDATE, and ToDouble for the long run of charge columns on Cancelinvoice and JVIncomeSC. B2cDetails.NOTHERCHARGES gets a plain ToStr. These assignments assume the model properties are decimal, int, DateTime and double, or string in the NOTHERCHARGES case. The model classes have probably been changed to string for these fields, and to a number for NOTHERCHARGES, so every one of these assignments is now a type mismatch and the mapping code fails to build.

The cause is the changed property types, not the column reads. I want the values that come out to stay as close as possible to what the typed helpers gave, so I keep the existing parse step and wrap it with Convert.ToString. Reading the column straight into a string with ToStr, as the file already does for DESC, QTY and NET, would be shorter. But it would hand on whatever text the database driver produces, such as full date-time text or decimals with trailing zeros, and the null and bad-value handling inside ToDouble, ToInt and ToDateTime would be skipped. Going through the typed helper first keeps that handling. So a DBNull charge still comes out as whatever ToDouble returns for it, probably zero, only now as text.

B2cDetails.NOTHERCHARGES goes the other way. There I use bllBase.Double on the string that ToStr produces, because that helper is already used throughout the other BLL classes to make doubles from row values. I leave the neighbouring NSERVICETAX and NAMOUNT as ToStr, since I am not changing their types. EMTRADES_BILLNO on InTaxCrBreakup also stays a string.

The main edge case is formatting. Convert.ToString on a DateTime or a double uses the current thread culture. So TRDATE turns into a culture-dependent date-time string that still carries its time part. Doubles lose any fixed decimal places and can come out in exponent form for very small or very large amounts. PRICE passes through decimal, which keeps its scale, but the charge columns pass through double and do not. Any report or export that used to format these values itself now gets text that is already formatted, and that code probably needs a look to avoid formatting twice or comparing strings where it used to compare numbers. Anything that sorts or adds up these fields now works on strings, which matters for totals in the JV income and cancel-invoice screens.

Other BLL files are being adjusted in the same pass. For example, BLLClientwiszalriFenage now passes positional booleans to bllBase.StringWithoutTrim and bllBase.String instead of the named arguments. So the helper signatures are probably changing too, and I should build the whole BLL project and not only this file. I also need to check the callers that read the Cancelinvoice, JVIncomeSC, InTaxCrBreakup and B2cDetails properties, since they now get strings or a double where they used to get the old types.

A test should build a small DataTable for each mapper and check the mapped values. It should cover a numeric PRICE, a NCTRADEINV integer, a TRDATE under a fixed culture, DBNull in a charge column, and a NOTHERCHARGES text value that parses into the expected double. With the culture pinned, the test should fix the exact strings produced, so that any later change to date or number formatting shows up on purpose.